The assistant, form and inspection flows in the main window still read job and document fields under names that no longer match the current model: an output "epoch", separate file/path/output-path fields, and a page count. These flows have to run against the current job and document shapes again. That means the job's revision, its source, and its last output, plus the page count that document info actually carries. Otherwise form tokens, recovery bindings, review sessions and the "current target" check can be tied to the wrong file or version.

Today the form-fill path builds its document token from the source fingerprint and `job.OutputEpoch`. The partial-write recovery record stores the same epoch. The inspection branch for tool index 4 has several jobs. It treats epoch 0 as "use the info already loaded" and otherwise asks the worker for info about `job.OutputPath ?? job.Source`. It binds the workspace session to `job.FilePath`. It requests output capability, review display and the durable restore intent all against `job.FilePath`, and the output-session restore set up after the branch uses it too. It decides `persistedOutput` by comparing `job.FilePath` with `job.Path`. It sizes the design from `session.Info.PageCount`. The job model probably now exposes a single `Revision`, a `Source`, and a `LastOutput` instead, since the sibling workspace-origin code also moves from `job.Output` to `job.LastOutput`. Document info has `Pages`, not a page count property, so these references need to move.

The mapping is direct. Wherever the epoch served as a version, I use `job.Revision`: the form token, the `sourceVersion` captured for the session, and the zero check that decides whether to re-query. `OutputPath` and `Path` both meant "the most recent output", so both become `LastOutput`. `FilePath` on the job was the file being worked on, which is `job.Source`. `persistedOutput` then reads as "there is a last output and it is the source itself". I considered keeping the old names behind compatibility properties on the job. That would leave two names for one concept in exactly the code that has to keep versions from mixing, so I would rather rename the call sites.

In the partial-write JSON I leave the serialized key as `OutputEpoch` and only feed it `job.Revision`. Whatever reads those recovery records back probably still expects that key, and renaming it would strand records that are already written. That reader still needs a look to confirm it.

The fingerprint step calls `LocalStore.Fingerprint(current.FilePath, ...)` on a `DocumentInfo`. That depends on document info carrying the file it describes, which is the new optional `FilePath`. The worker fills it in for both "info" and "inspect". For revision 0 the code reuses the info that was already loaded, so that info must have come from one of those operations. If it came from elsewhere, `FilePath` would be null, fingerprinting would throw, and the catch would report "目前檢查對象已不存在。". That is a visible failure rather than a silent one, but I want to confirm where the initial info comes from.

Other places also need to follow. The comparison window code is being reworked into its own context in the same effort. The workspace-origin lookup now matches records by `Source` against the cover-continuity role and takes its page count from `info?.Pages`. Any remaining readers of the old job members across the app also have to move, or the build will not hold together.

Tests should pin down several things. The form token has to differ between two revisions of the same source. Tool 4 at revision 0 has to fingerprint the loaded info's file, and at a later revision it has to query the worker for `LastOutput`, falling back to `Source` when there is no output. `persistedOutput` must be true only when `LastOutput` is set and equals `Source` as a path. The design built for a review session must have as many pages as the info's `Pages`. Worker "info" responses must carry the requested path as `FilePath`.